The iOS main tab setup still opens the iOS-only notifications screen, NotificationsIOSViewModel, as its notifications tab. The notifications tab on iOS should show the same shared notification list the rest of the app uses, so both platforms give users one notifications experience.

Today the iOS main view model builds its tabs by navigating, in order, to DashboardViewModel, MovePlannerViewModel, CommunicationViewModel, NotificationsIOSViewModel and MoreViewModel. The fourth tab is a separate iOS-specific notifications view model from the Notifications namespace. The app is moving toward shared view models, with a shared side menu that carries the notifications count and a move chooser built on SetCurrentMove. An iOS-only notifications screen doesn't fit that direction.

I'll point the fourth tab at NotificationListViewModel. The Notifications using then has no other use in this file, so it goes. The tab order and the other four navigations stay exactly as they are. I still need to confirm where NotificationListViewModel lives and that it resolves here without that using. I also need to check whether the iOS presenter needs a tab attribute on the view bound to it, and whether anything else still references NotificationsIOSViewModel. A test should show that the iOS main screen's fourth tab opens the shared notification list.